The `InvoiceMaster` name holders in the sp forms, and their siblings in the settlement forms, expose each column or member name as a static read-only property. Because these are not compile-time constants, they cannot be used in attributes, in switch case labels or in other constant contexts. The names should become true constants, with the same string values, so callers can use them anywhere a constant is required.

Right now `InvoiceMaster` declares each member, such as `DocDate`, `DocNo`, `InvoiceDetails` and `Id`, as an expression-bodied static property that returns `nameof` of itself. The returned value is already fixed at compile time, because `nameof` yields a constant string. But the property wrapper keeps the compiler from treating `InvoiceMaster.DocDate` as a constant. Callers can't write it as a case label, in an attribute argument, or as a default parameter value. They also pay a getter call each time, although that cost is trivial. Turning each member into a `public const string` initialised with `nameof` keeps the exact same text, and the members become real constants. A `static readonly` field would remove the getter but still fail in constant contexts, so `const` is the better fit. The usual drawback of `const`, that values get baked into other assemblies, doesn't matter here because the class is `internal`.

The same pattern exists in `AppCommonMessages`, `CustomerSettlement` and `DbColumnNames` under SaleInvoiceSettlements, so I'm converting those too to keep things consistent. Existing call sites that read `InvoiceMaster.DocNo` compile unchanged, since the member access syntax is the same for properties and constants. The one thing to check is whether anything reaches these members through reflection as properties. That probably doesn't happen, but it's worth a search. A test should assert that each constant equals its own member name.